The table model classes wrap every column's SystemTypeId and MaxLength literal in explicit (Byte) and (Int16) casts. This adds noise to hundreds of near-identical lines and makes the definitions harder to read and compare. They should be plain literals, written the same way in every table, with identical meaning.

Right now each ModelColumn initializer casts its literals, as in SystemTypeId = (Byte)56, MaxLength = (Int16)4. In this table the ModelIndex already sets IndexType = 2 with no cast, so that form evidently compiles. The casts probably add nothing. C# implicitly converts a constant int expression to byte or short when the value fits. So 56, 4, 167 and even -1 for an unbounded varchar assign exactly as before.

I still need to check what the ModelColumn and ModelIndex properties are actually declared as. If one were object or a nullable wrapper, dropping the cast would change the stored type and break equality checks against schema values read from the database. I prefer plain literals over a helper or extra constructor because that keeps the churn mechanical. A stray out-of-range value, such as a SystemTypeId above 255, remains a compile error, just as it already is with the cast. The same cleanup has to run across all the table files so they stay consistent. Beyond a clean build, a test should pin down that a table like this one still reports ID_GVA46 with type 56, length 4 and not nullable, and that -1 survives unchanged.